Two parts of the home scene go untested, and both are wrong today. If the player goes to sleep late in the evening and picks a wake-up hour that passes midnight, the clock does not roll over into the next day correctly. Also, the home chest cannot be used in the test town as it is set up now. We want tests proving that sleep wakes the player at the chosen hour on the next day, and that an item put in the chest is still there after a restart.

In win_sleep_time, end_time is the current weather time plus time_size hours. It only wraps into the next day when end_time.x > 24. Going to sleep at 23:30 for one hour gives exactly 24, which never wraps, so the wake-up target is an hour that never comes. The check has to be >= 24, so that 24 becomes hour 0 with z incremented. A test should start at time_x 23 and time_y 30 and drive the sleep window, window 11, to a one-hour sleep. It then asserts the window closes, x is 0, z is 1, minutes land in a small window after 30 to allow for the clock's speed, and that Game().time matches the weather time.

For the chest, TownWorld.Objects gives only costumes a model, so any other item has empty objects. Showing item 610 in the chest window, window 12, probably fails for that reason. I'll pass an item prefab and fill objects with it for every non-costume thing. The Body screen should also be wired like the body screen above it. The chest test taps the item out of the inventory, quits, and restarts. It checks that inventory is empty and inventory2 holds 610.